The example level has no enemies. The roads reach the castle, the junctions, the resource leaves, the workshop and the young tree, but nothing threatens the workers. We want a southern area below the castle door with a wolves' road from a mushrooms patch, a skeletons' road to a den, enemies that patrol and respawn from their bases, a hero who fights them, and towers. That area lets the enemy, hero, tower and shield behaviour be exercised and tested in the level.

Today LevelPoints holds 14 positions, indices 0 through 13, and LevelEdges connects them around the castle door at (-4, 0) and the two junctions. The scene setup ends with LevelFeatures. Enemy roads are built as Graf objects from LevelPoints indices. The leaf objects such as the den and the mushrooms are placed on point indices. So the new southern roads need real points and edges in these tables, and they need them before anything refers to them.

I append four points so the existing indices stay the same. Point 14 is at (-4, -2.5) and point 15 at (-4, -4.5). Point 16 is the mushrooms' leaf at (-6, -2.5), and point 17 is the den at (-6, -4.5). Edges tie 14 to the door at 0, and 14 to 15 and 16, and 15 to 17, so workers can walk to the mushrooms and the den. The wolves' Graf runs 16, 14, 15 and the skeletons' runs 15, 17. I add the new points after the old ones rather than inserting them, so existing references such as the stone at 2 and the workshop at 11 don't shift. I also extend the doc comment to describe the new indices.

The new enemy setup lives in its own partial file as LevelEnemies(canvas). I call it right after LevelFeatures so the level's features exist first. Tests should pin that the first wolf appears at (-6, -2.5), walks to (-4, -4.5) and turns back. They should also check that a worker sent to the mushrooms drops its order inside a wolf's radar and runs home.